In the SUNAT SIRE electronic books grid, the "Otros Importes" column does not show the right value. It is bound to a property of the SIRE entity that, after other changes to the model, is not where the "other concepts and taxes" amount now lives. Users reviewing SIRE records see an empty or wrong figure in that column, which makes comparing totals against SUNAT harder. The column should show the other-concepts/taxes amount for each record, keeping its current header, width and decimal formatting.

The grid columns are built with iUT_ExGrid.getAñadeColumna, each passing a field name taken through nameof from ENT_Sunat_LibroElectronicoSire. Col_otros_importes is currently bound through nameof(ENT_Sunat_LibroElectronicoSire.otros_importes), so it reads a property called otros_importes. The entity now carries the SUNAT "other concepts and taxes" amount in a property called otros_conceptos_tributos, and that is the figure the "Otros Importes" column is meant to show. As it stands, the grid either binds to a field that no longer gets filled or, if otros_importes has been dropped from the entity, fails to compile.

The smallest fix is to point the column's data field at otros_conceptos_tributos and leave everything else alone: caption "Otros Importes", width 100, "DECIMAL" type, right alignment and the same flags. I keep the Col_otros_importes variable name because other code in the form probably refers to it, for example when summing totals or setting visibility. Renaming it would spread the change further for no gain. I also prefer this to keeping a duplicate otros_importes property on the entity, since that would mean two fields for one concept.

Other places still need a look. Anything that reads the column by its field-name string, any export or totals routine, and the data layer that fills the entity from SUNAT's files must all use otros_conceptos_tributos. A test should load a record with a known nonzero otros_conceptos_tributos and check that the "Otros Importes" cell shows that decimal value. It should also check that records with a zero amount still render cleanly.